DurabilityModifiedEvent listeners currently read the live durability component, so whatever they see can drift from the values that fired the event, and old data can leak through pooled events. Listeners should get the durability state as it was when the event was raised.

Right now GetEvent stores the DurabilityComponent it is given by reference, and the doc comment says so: listeners see the current state, not a snapshot. OnEventReleased sets the property to null so the pool does not keep a destroyed component alive. A listener that runs later, or after further modifications, reads changed values. The plan is probably to have DurabilityComponent passed as a value, so the event holds a copy taken at creation. That means clearing it to default on release instead of null, and rewriting both doc comments to describe a copy and a reset rather than a reference and a dropped pointer. I also switch from GlobalPool.Get<DurabilityModifiedEvent>() to the shorter Get(), and do the same in ScalpelStateChangedEvent and GrapplePushChargeChangedEvent.

Get() is probably a shared static on the event base. I still need to confirm it returns the right pooled type and calls OnEventReleased the same way GlobalPool did. Other code that null-checks ModifiedDurabilityComponent or writes through it probably needs a look, because those checks and writes stop working once it holds a value. A test should pin down three things. Changing the source after GetEvent leaves the event's copy unchanged. A released and reused event holds default. A second GetEvent never exposes data from the first.